The field holding the looping color tween on the number text is called `_tween1`, which says nothing about its purpose. It sits next to the descriptively named `_moveTween`. Give it a name that states it animates the color, so the cleanup logic reads clearly.

Right now `StartTweenColor` stores a ping-pong color tween on `_number` in `_tween1`, with unlimited iterations. The completion callback of the move animation destroys it there, along with the other tween. The comment in that callback already explains that both looping tweens must be destroyed manually. With a generic numbered name, the reader has to trace back to `StartTweenColor` to see which tween is being killed. Renaming it `_colorTween` matches the `_moveTween` convention and makes that cleanup self-explanatory.

This is a pure rename with no change in behavior. The private field is referenced only in the declaration, the null check and destroy call in the callback, and the assignment in `StartTweenColor`, so all of those move together. Because the field is private, nothing outside the class should need updating, though a quick project search costs little. There is no new logic to test. A compile plus a glance that the color loop still stops when the animation root is hidden is enough.